The BrightAuthor project folder has been renamed from "001_BrightAuthor" to "BrightAuthor", so anything that reaches into it by the old name now fails. The timezone-binding test needs to find App.xaml at the new location so it keeps checking the timezone data. References to the folder by its old name should read the new one.

The test TimeZoneListsBindUnderTheProvidersTimezonesNodeInTheOrderTheDialogsIndex builds the path to App.xaml from the directory of its own source file (via SourceFile()). It goes up two levels, then down into "001_BrightAuthor", "src", "App.xaml", and loads that file into an XmlDocument. With the folder renamed, the path points at nothing and doc.Load probably throws, so the test fails before any XPath check runs. The fix is to change only that one path segment to "BrightAuthor" and keep the relative walk as it is.

I'm not switching to a copied resource or an embedded file. The point of the test is to read the real App.xaml that the app ships. The other references move with the rename: the comment next to the ProxySignin global using now names BrightAuthor/src/baproxysignin.xaml. The NetworkTest.csproj link and any other project or solution paths still need a look. The test's assertions stay the same. It just has to load the file again.